Several test files use an item from a character's item tab the same way: right-click the item's row button in the CharacterUIPropPanel, then pick "Use" (text ID 1034) from the pop-up menu. This two-step sequence is copied in many places, so it is noisy and easy to get subtly wrong. The test suite should have one shared way to do this that every test calls.

Right now the salve test in NewGameDataTests finds the CharacterUIPropPanel under the detail panel, takes the row for the item ID via Row, and right-clicks its "button" child with RightClick. It then calls ClickMenuEntry("1034") with a "// Use" comment. The same two lines are copied into PlacedItemTests (tent), MapTests (treasure_map), LeftoverTests and FieldDataBTests (rice_dish, including inside an 80-iteration loop), and FieldDataBTests again (modaoshi). Each copy repeats the panel lookup and the magic text ID.

I'll add a small internal static helper next to RightClick and ClickMenuEntry in NewGameDataTests. It takes the detail component and an item ID and runs exactly the same steps. Taking the detail rather than the prop panel fits every caller, since they all hold a PanelCharacterDetailWithList or the result of SchoolLifeTests.Detail. No test behaviour changes, so the existing assertions still pin it down: the injury is cleared and the vault count drops, hunger rises, the treasure map panel opens, and the repair panel appears. Every call site switches to the helper.